In the Peter Pauper logbook report, the DAY/NIGHT column under CONDITION OF FLIGHT shows each flight's actual instrument time instead of its night time. The ACTUAL INSTRUMENT column already holds that value, so pilots see it twice and their night time never appears. The column should show the logged night time, and a regression test should guard it.

The default field configuration for the Peter Pauper generator maps the "DAY/NIGHT" caption in the CONDITION OF FLIGHT section to the ACTUALINSTRUMENT field. The next entry, "ACTUAL INSTRUMENT", maps to ACTUALINSTRUMENT as well, so the same value prints twice and the night figure is lost. This looks like a copy-paste slip. The fix is to point that entry at NIGHTTIME and keep its FLIGHTTIME type so it formats like the other time columns. I am not renaming the caption or splitting it into separate day and night columns, because that would change the printed layout. Users may also have saved their own field settings, and those probably keep the old mapping. That path still needs a look.

The test creates a flight for a new aircraft, N45PP. It sets NIGHTTIME to 45 directly in the LOG table and loads the generator's settings. It selects only the fields whose variant is checked by default, so the test exercises the shipped default configuration. It then generates the PDF and asserts that no error string comes back. Finally it finds the text line containing N45PP and checks that "0:45" appears in it. Actual instrument time is left unset, so that line should show "0:45" only if the column reads night time.